In the expense list, each row's status badge text takes its color from the expense type's icon color, not from the badge's own background. With some combinations the text becomes hard or impossible to read. The text should contrast with the badge it sits on.

Right now statusLabel's TextColor is bound to "HtmlColor" through ColorContrastConverter. HtmlColor is the row's type color, the one that fills the type icon circle. But the label sits inside statusGrid on top of a badge filled from HtmlStatusColor. So the converter picks a contrasting color against the wrong background. When the type color and the status color differ in lightness, the text comes out dark on dark or light on light. The existing comment even notes the mismatch. The fix is to bind TextColor to "HtmlStatusColor" with the same converter, so the contrast is computed against the badge's real fill. I will also update the comment to match.

The converter is still looked up through FindResource and cast with "as IValueConverter". If the resource is missing, the binding gets no converter, exactly as before, and I am not changing that. A test should check that a dark HtmlStatusColor paired with a light HtmlColor gives light badge text, and the reverse case too.